When the party meets an ambush fight while travelling on the map, winning it returns to the map in a bad state. Closing the message box and the loot window leaves the party walking figure visible over the travel map, when the map should keep it hidden, and the journey should simply continue. Random encounters on the road are common, so a won fight must drop the player back onto the travel map with the party hidden and the journey still moving. It also needs a test that covers this road case, not only the thorwal fight.

After a battle ends and there is no current control, BattleController switches the party back on with currentParty.SetActive(true), then reactivates currentLocation and unlocks scene movement. That is right for a town such as thorwal. It is wrong when currentLocation is a MapView, because there the walking party stays hidden while the journey runs. A won road fight therefore leaves the party figure shown over the map.

The smallest fix is at that one place. I keep the party active only when currentLocation is not a MapView, and I leave the reactivation of the location and the movement unlock as they are. I could remember the party's active state before the battle and put it back afterwards. But I would have to thread that state through the battle start, and checking the location type reads plainly at the point of use. Whether journey.moving survives the battle on its own, or needs help from other code, is what the test will show. That still needs a look if the test fails.

For the test, the helpers are tied to thorwal_fight. I let StartFight and WinFight take the fight name, with thorwal_fight as the default, and a list of console or click lines to run after NewGameWithParty. That way existing callers keep working. I am unsure whether C# allows a params array after an optional parameter. If it does, the new call WinFight("route_ambush", "click wegweiser_1", "click tv_prem") has to fill fight first, because positional arguments fill parameters in order. The monster tweaks still run after those lines, so the route monsters get the same AT 0 and one-die cLE. Fight gets the same default name and builds the startBattle string from it.

The new test clicks the signpost and then the route, wins route_ambush, closes the message box and auto-loots. It then asserts three things: currentLocation is a MapView, currentParty is inactive, and MCP.cp.journey.moving is true. That pins down the place, the hidden party and the journey going on. The existing thorwal tests still run on the defaults, which guards the town case where the party must show again.